Deleting a folder in the ID list removes the folder and its direct children, but entries nested deeper stay behind as orphans, and they come back after the database is reopened. Deleting a folder should remove its whole subtree, so only unrelated entries remain.

RemoveIDDataWithChild(lID) gets the direct children of lID into lstIDData and calls m_lstIDData.Remove on each one. Then it loops over m_lstIDData to remove the target itself. A grandchild, such as an entry inside a subfolder, is never visited. It stays in the list with a parent ID that no longer exists. The doc comment even says "直下の子", so the behaviour matches what was written. What is wrong is the intent.

The fix I prefer is to make each child go through RemoveIDDataWithChild itself instead of calling Remove on it. That way deeper levels are cleaned up by the same code and I need no separate tree walk. The comment gets updated to say "子孫". lstIDData looks like a separate list from m_lstIDData, so removing entries inside the recursion probably doesn't disturb the outer loop, but I should confirm that.

A test should build Work containing Mail and SubDir, with Deep1 inside SubDir, plus an unrelated "残す". It deletes Work through the context menu and asserts that only "残す" remains, both in memory and after reopening the database.